The composer sequence editor has several small bugs in its cell rendering and navigation code. When a child step is connected neither to the A nor the B slot, its default connection line color ends up on the wrong object instead of on that step. Scrolling a cell into view does not center it: the horizontal offset is off and the vertical position is not centered at all. Fonts and string formats are created again on each rescale or draw and are never released, so GDI handles pile up during long editing sessions. All three should behave correctly.

In the branch that picks connection line colors, the A and B cases set ChildStep.ConnectionLineColor, but the final fallback writes ColorConnectionLine into m_Sequence.ConnectionLineColor. That is clearly a copy slip. The child keeps whatever color it had before, and the sequence's own color gets overwritten. The fix is to assign the fallback to ChildStep like the other two branches. I still need to check whether anything depended on m_Sequence being reset here. Probably nothing does, since the code sits inside the per-child loop.

For centering, the code turns the cell's view-relative point into a content coordinate by subtracting AutoScrollPosition, which is negative. That part matches the comment. It then adds half of AutoScrollMinSize.Width, which is the size of the whole scrollable content, not of the viewport. It also applies no vertical correction. To center the cell, the scroll position should be the content coordinate minus half of ClientSize, on both axes. Assigning a negative value to AutoScrollPosition near the top-left edge should be fine, because WinForms clamps it, but I want to confirm that for cells near the origin. A test should place a cell in the middle of a large canvas and check that after the call it sits at the viewport center. A second test should check a cell near the corner.

On resources, m_TextFont is replaced on every rescale and the old Font is left for the finalizer. I will dispose the existing one before creating the new one, with a null check for the first call. In the tile-name drawing method, the StringFormat SF is created and then abandoned. I will dispose it after the try/catch so the ArgumentException path is covered too. A using block would be cleaner, but adding one explicit Dispose keeps the change small.